The policy list form in the Cheques project no longer builds. The shared enums it depends on now use different member names. The policy state enum and the supplier type and state enums no longer expose the upper-case names this form still uses: the "all" filter, the generated state and the approved state. The form must compile against the current enums and keep the same behaviour. That means searching and loading all policies, searching suppliers of every type and state, offering "approve" only on policies that are still awaiting approval, and marking approved policies correctly.

Today this form refers to `clsInfoPoliza.Estados.TODOS`, `GENERADA` and `APROBADA`, and to `clsInfoProveedores.TipoProveedor.TODOS` and `clsInfoProveedores.Estados.TODOS`. They appear in `Buscar`, `CargarGrid`, the supplier search, the code lookup that fills `txtProveedor.Tag`, the grid-click handler that toggles `mnuAprobarPoliza`, and the approve handler that calls `ModificarEstadoPoliza`. The enums now use Pascal-cased and partly different names, so every one of these references is a compile error. The other forms in the project are being moved to the same names in the same pass: `Tipos.Todos`, `Estados.Activo`, `TipoProveedor.ClienteVentas`, `TiposIdentificacion.CedulaJuridica`.

The fix is to point each reference at the matching current member, not to add aliases or redefine the old names. For the filters this is plain: `TODOS` becomes `Todos` on both the policy and the supplier enums. The policy states need more care. The old approved state maps to `Estados.Aprobado`. The old generated state, the one a policy is in before approval, corresponds to `Estados.Cargado`. There is no member called "Generada" any more, so the nearest meaning is the one that fits.

That mapping matters because of how the grid-click handler works. It does not compare names. It runs `int.Parse` on the "Estado" cell text and casts the result to `clsInfoPoliza.Estados`. So the menu shows the right thing only if `Cargado` has the same underlying number that the stored policy rows use for a freshly generated policy. I still need to check the enum definition and the values the data layer writes. If the numbers have shifted, the approve option will appear on the wrong rows or never appear at all. The same question applies to `Aprobado` when it is written back through `ModificarEstadoPoliza`. It also applies to `Todos`, which `BusquedaPoliza`, `CargarPoliza` and the supplier queries probably treat as a sentinel meaning "no filter". Its value should still be the one they expect.

The comment above the visibility check still says approval is offered only in the GENERADA state. That wording is now stale, though it describes the intent correctly. I may reword it to name the current state, but the behaviour it documents should not change.

No other logic in this form needs to change. The column hiding, `ActiveCellIndex`, the search ordering and the message text all stay the same. Any other screens that still use the old upper-case names will fail the build the same way, so a full build will show whether anything else is left over.

For testing, the first check is that the project builds. Beyond that, a test should pin down three things. Loading the grid with the "all" filter returns policies in every state. Clicking a row whose stored state is the awaiting-approval value shows `mnuAprobarPoliza`, and an approved row hides it. Approving a policy stores the approved value, after which the reloaded grid row no longer offers approval. A supplier code lookup and the supplier search dialog should also still find suppliers of any type and state.